The package shop mishandles bundles whose purchase limit is 0, which the data uses to mean "unlimited." Today these bundles show a disabled buy button and the "sold out" end message even though they can be bought any number of times. Opening the shop on a reserved page has two problems as well. If no package matches the reserved group, the shop crashes. If one does match, that package is not shown as the selected item after the list refreshes. Unlimited bundles should stay purchasable, and reserved-page navigation should neither crash nor lose the selected package.

When the shop fills in a package's detail view, it enables `_buyPriceBtn` only if `BuyProductCnt` is below `Buylimit`, and it shows `_endMsgObj` when `BuyProductCnt >= Buylimit`. A `Buylimit` of 0 is meant to be unlimited. With that value both checks reduce to `BuyProductCnt >= 0`, which any nonnegative count satisfies. So every unlimited bundle comes up disabled and marked as ended. I'll make both checks depend on `Buylimit > 0` first, so only a positive limit can disable the button or show the end message. The button and the message are driven separately, so I need to change both places or they will disagree. A negative `Buylimit` would now also count as unlimited. That is probably harmless, but the table data is worth a quick look.

In the reserved-page path, `_reservedPageType` is cleared, and then the code reads `PackageShop.instance.selectPackage.packageType` to choose which category checkbox to set. `SelectPageIndex` leaves `selectPackage` null when no entry has the reserved GroupType, so that read throws. I'll read `selectPackage` into a local once and guard both branches with a null check. I'm not returning early, because `OnChangeCheckBox` should still refresh the list even when no package matched.

The second reserved-page issue is that `OnChangeCheckBox` rebuilds the grid after the category is set, and nothing then re-selects the reserved package. I'll hold the package in the local before the refresh and pass it to `OnSelectGridItem` afterwards, only when it is non-null. I still need to check that `OnSelectGridItem` takes a `PackageShopTable`, and that calling it right after the refresh doesn't conflict with any default selection `OnChangeCheckBox` makes.

Tests should cover several cases. A bundle with `Buylimit` 0 and any purchase count should have an enabled button and no end message. A bundle with a positive limit should be disabled once the count reaches the limit and enabled below it. On the reserved-page path, a GroupType with no matching entry should refresh the list without throwing. A Login or Levelup package should set the matching category box and end with that package selected.